The folder browser dialog can fail when its inner dialog is switched. With the classic browser and an initial directory set, restoring the selected path throws NotSupportedException. FolderOk handlers can also end up wired to the wrong dialog. Switching should work without exceptions, and handlers should attach correctly.

When the inner dialog is switched, the code reapplies the cached settings and then sets SelectedPath back to currentlySelected every time. The existing comment says that on the classic browser this throws NotSupportedException when an initial directory is set. So whenever ofd is null and _initialDir is non-empty, the switch blows up partway through. I'll guard the assignment so it runs only when ofd exists or _initialDir is null or empty. That means on the classic browser with an initial directory, the selection is simply not restored. I'll reword the comment to match.

The FolderOk add and remove accessors decide whether to forward to ofd.FileOk based on UseVistaDialogInternal. That flag can probably disagree with whether ofd actually exists at that moment, so ofd could be null when it is used, or a live ofd could be skipped. Checking ofd != null directly ties forwarding to the real object. Tests should cover switching to classic with an initial directory (no exception), and subscribing and unsubscribing FolderOk in both modes.